The profile-startup code still calls FolderManager through its old PascalCase accessors, `FolderManager.Get()` and `GetLocalProfileDirectory()`. Those no longer match FolderManager's member names, so this code should follow the lowercase naming that other callers are moving to. The goal is that the profile list and hidden-profile loading build again and work exactly as before.

The constructor lists profile files with Directory.GetFiles over the local profile directory, filtered by `FolderManager.profilesExt`. InitHiddenProfiles builds the hidden-profiles file path from that same directory plus `FolderManager.hiddenProfilesFileName`. Both reach the directory through `FolderManager.Get().GetLocalProfileDirectory()`. FolderManager's singleton accessor is now `get()` and the profile-directory method is `getLocalProfileDirectory()`. These two call sites need to follow, or the code no longer matches. I'm only renaming the calls. Wrapping the old names would leave two spellings around, and other callers are already being moved to the new ones.

The members are renamed one by one, not all together. GetCurrentSessionFolder, SendFileToServer and SetSessionLanguage keep their capitals elsewhere, and makeRelativeServerPath becomes lowercase. So I lowercase exactly the two names here. profilesExt and hiddenProfilesFileName are fields and stay unchanged. Nothing else in the logic changes: a missing directory still makes GetFiles throw in the constructor. A build is the real check, along with a quick run showing profiles list and hidden ones stay hidden. The file-open dialog's InitialDirectory in another startup file already uses the same rename.